The lobby has a level track and a preview track of slot launchers, but there is no track for the games in the QuickSpin location. Those games cannot be reached from the lobby, even though the theme may have placeholders for them. The lobby should show a quick-spin track. It should open games by the player's level: it shows the games the player's level unlocked most recently, and in its last place the next game still locked. A locked tile should open the locked-slot popup. An unlocked tile should download and then launch its game.

Today LevelSlotTrackComponent is written for one track only. Load fetches the "level_slot_track" component collection from the "lobby" theme. The launcher setup asks GameListManager for the games in SlotGameInfo.Locations.Level. It starts at GameListManager.Instance.iLevelTrackIndex. When the start index plus the number of placeholders would run past the list, it slides back to show the last games, never going below 0. It then builds a SlotGameLauncher per placeholder with the Level location. The critical log for a missing theme also names the class as a fixed string. A quick-spin track needs the same machinery, differing only in three things: the collection key, the location, and how the first game is chosen.

I could copy the class, but the theme loading, placeholder collection and clamping would then live in two places. Instead I make those three differences protected virtuals with the level track's values as defaults: sCollectionKey, location, and GetFirstGameIndex(games, iPlaces). A QuickSpinSlotTrackComponent subclass overrides them. GetFirstGameIndex takes the game list and the placeholder count because the quick-spin choice depends on both. The log message switches to GetType().Name so a missing theme names the right track.

For quick-spin, the games are probably in order of required level. The subclass walks forward while iRequiredLevel is at most StaticClient.GetPlayerLevel(), finding the first locked game. It returns that index plus one minus the place count, floored at 0, so the locked game sits in the last place. The edge cases: if every game is unlocked, the index runs past the end and the existing clamp slides the window back to the last games. With fewer games than places, the start is 0 and the loop stops at games.Count. The component must also be registered in MobileLobby between the level and preview tracks, and that class's summary should mention the new track.

A client test should pin both sides. First, a level-1 player taps the locked tile. That should queue exactly one popup, leave game 35 in CanDownload, and keep the lobby scene loaded. Second, a level-55 player taps the third place, which should be Samurai Master (66). The first tap should bring it to ReadyToPlay, and the second should load the SamuraiMaster scene with scene ID 66, with no exceptions raised.